The firmware-read form and the shared UI helper class use terse or inconsistent names. The form keeps the firmware size in a field called `f_size`. The helper's cross-thread label setter is spelled `setLabeltext`, which does not match its sibling `setButtonEnabled`. Its cached delegates are numbered `del`, `del2`, `del3` and `del4`. These names make the download code harder to read and review. I want descriptive, consistently cased names throughout, with no change at all to behaviour, messages or progress reporting. That includes every caller of the label setter across the project.

The form stores the device-reported firmware size in `f_size`. The size query fills it from the UINT32 response, derives `blockCount` by dividing by 512 and rounding up when there is a remainder, and rejects sizes that are not a multiple of 8. The form then allocates `deviceData` of exactly that length and prints the size in the list box. During the download loop it writes progress text of the form "(i + 1) << 9 / size байт" through `UiElementsUtility.setLabeltext`. The name `f_size` says little. The lowercase "text" in the helper's name is an inconsistency that readers trip over.

This is a pure rename, so I am choosing names, not changing logic. `firmwareSize` matches the Russian message texts and the explanatory comments, and I update the comment that references the field so it stays accurate. In the helper class, `setLabeltext` becomes `setLabelText`. The four delegate fields get names that follow the private methods they wrap: `buttonEnabledDelegate`, `labelTextDelegate`, `progressPositionDelegate` and `listBoxAddItemDelegate`. I am leaving the other public helpers alone even though their casing is mixed (`incProgressValue`, `AddListBoxItem`). Renaming them would widen the change beyond what is needed. The `InvokeRequired` / `BeginInvoke` dispatch stays the same.

Because `setLabelText` is public and static, every call site in the project has to be updated, not only the one in this form. Other forms probably call it too, and the compiler will flag any I miss. Nothing here alters arithmetic or control flow. The block count, the 8-byte check and the displayed progress, which can still overshoot the total on the last block, all behave as before. A successful build is the main check. A manual firmware read should show the same messages and progress label as today.